The contract manager has no way for other components to add contract types, or rules that apply to a contract type, while it runs. It should accept such registrations and take part in component control like the calc engine manager does. Without this, its type lists stay fixed.

Right now ContractManager derives from ComponentBase and implements IContractManager. It keeps compatibleTypeIndex, which maps contract types to rule types, alongside the contractTypes and ruleTypes collections. GetContractTypes reads from these, but nothing outside the class can add to them. I'm adding two operations. One registers a contract type: it creates an empty rule list for that type in compatibleTypeIndex and appends the type to contractTypes. The other registers a rule against an existing contract type and appends the rule to ruleTypes. I'm also making the class implement IComponentControl, the same way CalcEngineManager now does, so both managers share the control contract. IComponentControl may declare members that ContractManager doesn't have yet, so I still need to check what the interface requires.

Edge cases fall straight out of the indexing. If the same contract is registered twice, Add on the dictionary will probably throw. A rule registered for an unknown contract hits the indexer and fails with a key-not-found error. I'm letting both fail rather than silently creating entries. ruleTypes gets an entry for every call that finds its contract, so the same rule registered under two contracts probably ends up in it twice. Tests should check that a registered contract shows up in GetContractTypes, that its rules are linked to it, and that both bad cases raise errors.